Traps do nothing to the roles they touch: a quagmire never slows a player, and a rolling stone never hurts a player it rolls over. Traps should hit and slow roles of their target camp as the game intends, and the tests should prove it on roles built the way the game builds them.

The level-test helper `Role` builds a role from a skeleton, an `Avatar`, a `BattleObject` and the role's own component, plus its FSMs and a "beaten" graph, but no physics body. Trap handlers such as `TrapQuagmire` listen for `OnTriggerEnter2D` and `OnTriggerExit2D`. Unity only raises trigger callbacks when at least one of the two colliders has a `Rigidbody2D`. So once the traps actually act on roles, a bodiless test role would never set them off, and level tests would quietly stop exercising trap contact.

I am giving each test role a `Rigidbody2D` rather than adding bodies to the traps. That keeps the roles close to what the game probably spawns, and the monster builder, the player touch box and the new walker helper get the same treatment. One thing still needs a look: a default dynamic body falls under gravity, so I need to confirm roles in level scenes stay where the scene puts them. A test should show that a role of the target camp is slowed while standing in a quagmire and gets its speed back on leaving. It should also show that a role it rolls over within its depth takes damage from the stone and one outside it is left untouched.